When the square request list is refreshed, friend requests placed on the square from the previous load remain in the friend request collection and go stale. Separately, a client with no personal requests recorded yet is told it cannot make a new one. Refreshing should drop the old square entries, and a client with zero requests should be able to request.

In the refresh path, ValrinorSquareRequests is cleared before squareRequests is iterated, but ValrinorFriendRequests is left as it is. Entries in it whose RequestPlaceType is eRequestPlaceType.Square therefore survive every reload, and any that no longer exist on the server stay visible. Those entries need to be removed before the new square requests are loaded. I can't remove them while enumerating the dictionary, so I first gather the matching keys into a list and then remove them. Null values are skipped, and non-square friend requests stay untouched. Clearing the whole dictionary would be wrong because that would also discard the friend requests that aren't square-placed.

In the client branch of the limit check, the method returns true only when RequestItems contains eRequestType.Me. If that key is missing, meaning the client has no personal requests at all, it falls through to return false, which is backwards. I want a missing key to count as zero, compared against REQUEST_MY_LIMIT_COUNT. A null RequestItems still returns false. Tests should cover two things: a reload after square entries disappear from the server leaves none of the removed ones behind while other place types remain, and a client with an empty RequestItems is allowed to make a request.